On the stock chart, an advisor's long-signal marker shows only its prefix text and is missing the signal's value. Short markers already include the value. Long markers should carry the value too, so both kinds of signal are labelled the same way.

When an advisor signal is drawn, StockChart.AddSymbolObject gets a text built from a conditional. For short signals it picks one decoded prefix, and for long ones it picks another. The trouble is precedence. The `+ record.Signal.Width` binds only to the false branch, so a short marker gets prefix plus width, while a long marker (`(int)record.Signal.Size == 0`) gets the bare prefix. The marker name just above is already built correctly, with the conditional wrapped in parentheses before `+ (index + 1)`.

The fix is to parenthesize the conditional the same way, so the width is appended in both cases. I could split this into an if/else or a local variable, but matching the marker-name pattern keeps the two lines consistent and small. Nothing else in this block depends on the text, and set_ObjectSelectable and MarkerName are unaffected. A test should check that a long signal's marker text ends with the width, just as a short signal's already does.